In the shop scene the gun item sits directly in the starting view at 0 degrees. Since every press in the shop throws or buys, a click made before the player has turned can buy the gun by accident. The start view should be kept clear so that buying an item always takes a deliberate turn toward it.

Right now Shop() places the three ShopItem objects with Ahead(20 * i, 6, 0), so the gun is at 0, the pickaxe at 20 and the dynamite at 40 degrees. Any press in the shop throws or buys, so a press with the view straight ahead hits the gun. The simplest fix is to shift all three items by 20 degrees, to 20, 40 and 60. That keeps the 20-degree spacing, keeps the tags-to-WeaponIndex mapping unchanged, and leaves straight ahead empty. The ContinueButton stays where it is, 30 degrees to the left. I also need to update the doc comment to give the new angles and say why the start view stays clear.

The tests that assumed a click at start buys the gun will break. They first need a "drag 6000 0" and a "wait 2" to turn toward the gun before clicking. The test that buys and then continues now has to drag back by -15000 to reach the continue trigger. A test should check that buying still works after turning: currency is unchanged, CurrentWeapon is set and a Gun exists. Ideally it should also check that a click with no turn buys nothing.